When the family library is browsed, each family item reports the caller's parent folder instead of the folder that actually contains it. A search filter also narrows only the top folder while subfolders list everything. Families should point to their own folder, and the filter should apply at every depth.

ExploreDirectory builds a folder node, root, and for each family file creates a FamilleItem. It currently assigns fi.Parent from the parent argument, so a family is linked to its grandparent folder. That breaks anything that walks upward from a family, for example to locate or refresh its folder. The fix is to assign root, the node being built for the directory that holds the file. For subdirectories other than bibImage, the method recurses with nextPath and root but drops filtre, so deeper levels run unfiltered. Passing filtre down keeps the filter consistent across the whole tree.

The call to the top folder is probably fine as is, but callers that relied on Parent skipping a level need a look. For top-level families, parent may be null, and code that checked Parent for null may now behave differently. Tests should check that a family's Parent is its containing folder, that a filter hides non-matching families in nested folders, and that bibImage folders are still skipped.